The vaccination query that joins performed injections (THUC_HIEN_TIEM) to the planned-child list (DANH_SACH_TRE_TIEM) returns duplicated rows. Every child in a plan's detail gets paired with every injection under that plan. Each injection record should appear once, matched to its own child.

The query starts from THUC_HIEN_TIEM, joins KE_HOACH_TIEM and then its active KE_HOACH_TIEM_CHI_TIET rows. It then joins DANH_SACH_TRE_TIEM only on KE_HOACH_TIEM_CHI_TIET_ID and is_active = 0. That condition ties the child list to the plan detail but not to the person in the injection row. So for each injection, every active child listed under that plan detail matches, and the result multiplies by the number of children. DOI_TUONG_2 and LICH_SU_TIEM_2 are already keyed to tht.DOI_TUONG_ID, so they don't cause this. The fan-out comes only from the child-list join.

The narrowest fix is to add dstt.DOI_TUONG_ID = tht.DOI_TUONG_ID to that join's condition. That keeps the join's purpose and removes the cross pairing. A DISTINCT would only hide the duplicates, and it could give wrong results if columns from dstt differ between children. One edge case: the join is an inner join, so an injection whose subject is missing from the plan's child list will now drop out. That is probably intended. I should confirm the column type matches and check whether other queries in this class have the same pattern. A test should pin down a plan with two children and one injection, and expect one row back.